The command helpers in this API class cast values that already have the right type. Examples are returning (KsError)KsError.errTimeout from methods whose return type is already KsError, and the same pattern for errSubsystemNotRunning, errLinkBusy and errFailed. These casts do nothing. They add noise to the code and raise redundant-cast warnings, which hide warnings that matter. I want SetAxisVelocity, SetAxisTorque and SetAxisTorqueOffset cleaned of these casts. Every method must return exactly the same error codes on every path, and the protocol behaviour must not change.

Each of SetAxisVelocity, SetAxisTorque and SetAxisTorqueOffset has the same guard and error structure. It first returns early if `_api.SubsystemIsRunning().Value` is false. It then locks `_api.CmdMemory` and returns errLinkBusy if `CmdMutex.WaitOne(1000)` fails. It returns errTimeout, after releasing the mutex, if `CmdAckEvt.WaitOne(10000)` fails. It returns errFailed, also after releasing the mutex, from the catch block. In all four cases the value is written as `(KsError)KsError.errX`. The operand is already a KsError member, so the cast converts a type to itself. It is an identity conversion, and the compiler and analyzers flag it as redundant.

The fix is to return the enum members directly. I will not change the control flow, the mutex handling or the order of the waits. The point is that the compiled behaviour stays identical and only the redundant-cast warnings go away. I considered whether any of these casts could be doing real work, for example if the return type were an int or a wrapper. But each method is declared to return KsError, so there is nothing to preserve.

I have to be careful not to remove casts that look similar but do matter. `(int)KsFunctions.fctSetAxisVelocity`, and its torque counterparts, is passed to `BitConverter.GetBytes`. That cast picks the 4-byte int overload for the function code written into shared memory. An enum has no direct GetBytes overload, so this cast is required and stays as it is. The same applies to the way the error code is read back from the buffer. The comment there notes that only the first 4 bytes of the 8-byte velocity buffer are converted. I am not touching that decoding.

The same cleanup is running through the rest of the API. The `(bool)` casts on `SubsystemIsRunningInt(...).Value` go, and so do the casts of a byte or sbyte to short or Int16 before `BitConverter.GetBytes`. Those byte casts need more thought than the enum ones, because the comments next to them promise that two bytes are written. For sbyte, they also promise sign extension, so that -1 becomes FF FF. As far as I know, C# overload resolution picks `GetBytes(short)` for both byte and sbyte arguments, because short is preferred over ushort as a signed target. If so, the width and the sign extension are unchanged. I still want to confirm that on the target framework before trusting it, since an overload that gets picked silently would change the wire layout.

In this file the edge cases are easy to state. Every early return must still yield the same KsError value. The paths that release the mutex before returning must still release it exactly once. The success path, which I am not editing, must keep returning the decoded controller error.

For tests, a useful test calls each of the three setters while the subsystem is not running and asserts errSubsystemNotRunning. Where the shared-memory harness allows it, the test should also cover a held mutex (errLinkBusy) and a missing acknowledgement (errTimeout). It should check that the mutex is free afterwards. For the wider change, a byte-level test should check that writing 0xAB through the byte helpers still produces AB 00, and that writing -1 as sbyte produces FF FF. That pins down the two-byte layout the comments describe. Beyond that, a clean build with no redundant-cast warnings is the main acceptance check.